Each click on the auto button sends a start request whenever the game is not in state 3 or 4, and this includes clicks that switch auto off. A player who turns auto on and then off before the table answers gets a second spin they never asked for, and pays for it. Turning auto off should only stop further spins. It should never start one.

The auto button handler flips GameConfig.IsAuto and updates ImageGou. It then sends the start request unless GameState is 3 or 4. The direction of the toggle is never checked, so switching auto off in an idle state also asks for a spin. Clicking on and then off quickly produces two spins where one is expected. The existing test already works around this with a comment saying that turning auto off sends one more spin. I will add a check that the new IsAuto value is true to the early return, so only switching auto on can start a round. Keeping the toggle ahead of the state check still matters, because the player must be able to cancel auto while the game is busy.

The old test's comment has to lose its claim about the extra spin. The new test clicks auto twice before any answer and uses dice rows that make no line, scatter or pond. It waits for the round to end and then for a few more seconds. It should pin down that exactly one spin happened and that the money dropped by exactly 25, one bet.